When the notices fire on the week's first sign-in, they place the last week's ranking popup straight under CommonPanel. The game instead expects a checker that adds the ranking tab there. The host should give the notices a registered checker prefab, so last week's ranking appears as the game means it to.

Right now the host registers "Prefabs/UI/Rank/LastWeekRankPopup", and the lobby setup passes that popup as EventNoticeChecker's goEventCommonPopup. On the week's first sign-in the notices add it under CommonPanel directly. The game's own LastWeekRankChecker component carries m_objLastWeekRankTabPrefab. Probably the notices are meant to add that checker, and the checker then decides when to add the ranking popup.

So I'll register a new prefab, "Prefabs/UI/Rank/LastWeekRankChecker". It is a bare GameObject with a LastWeekRankChecker whose tab prefab is the loaded LastWeekRankPopup. The lobby setup will then load the checker, not the popup, for goEventCommonPopup. The popup prefab stays registered as before, and its comment will now point at the checker. Faking the checker's behaviour inside the host is the wrong path, because the real component should run. I still need to check what LastWeekRankChecker needs beyond the tab prefab, such as other fields or an empty ranking list. A test should sign in for the week's first time and confirm the last-week ranking shows under CommonPanel.